The code that saves and loads the inventory allocates int arrays that are thrown away at once. In the load path, an array sized to Items.Length is immediately replaced by the one ArrayPrefs.GetIntArray returns. In OnDisable, an empty array is allocated and then replaced. This waste should go, with save/load behaviour unchanged.

Before reading "Inventory" back, the Item load path assigns `quan=new int[Items.Length]` and then immediately reassigns quan from ArrayPrefs.GetIntArray. The first array is never read, so it is pure garbage. OnDisable declares `quan` as `new int[0]` and then reassigns it to `new int[Items.Length]`. I'll drop the dead allocation in the load path and declare quan in OnDisable directly at its real size. The load loop already bounds by both `Items.Length` and `quan.Length`, so a stored array of a different length still behaves the same. The same pattern appears where the inventory is saved from the shop and stat-buy code, and in Arena's "Arenas" handling, so I'm tidying those in the same pass.

I'm not adding a null check on the value GetIntArray returns. That would change behaviour, and whether it can return null still needs a look. A test should confirm that quantities saved in OnDisable load back unchanged, including when the stored length differs from Items.Length.